The class describing a parameter's possible value is a shell today. Its condition members are typed as plain object, its lists start out null, and everything is an auto-property. Code that fills and reads possible values for proprietary parameters cannot rely on typed, ready-to-use lists. I want a working data holder whose collections exist from construction on and whose members carry real types.

PossibleValue currently exposes auto-properties with an empty constructor. liEIDN is a List<PossibleValueAsEIDN> that nobody initializes, and conditionList and liConditions are declared as object. Callers therefore have to null-check and allocate before adding, and they must cast to work with conditions at all. The neighbouring proprietary parameter classes are becoming plain field-based data holders with initialized lists: SercosPropritaryParameter gets possibleValueList = new List<PossibleValue>(), and the parameter set gets its Parameters list. I want PossibleValue to match that style, with public fields and every list created up front. conditionList becomes List<Condition> and liConditions becomes List<string>, which probably means condition names. The Core using goes away, and Condition presumably resolves within this namespace, which I still need to confirm.

Switching from properties to fields breaks any caller that binds by reflection or data binding, so those uses need a look. The same goes for any code that still assigns object values to the condition members. Clone on SercosPropritaryParameter copies the list but shares the PossibleValue instances, so mutations of a PossibleValue are visible in both clones. A test should pin down that a fresh PossibleValue has three empty, non-null lists and that its numeric fields default to zero.